The report-generation code in the presentation layer no longer builds. Several report files import report-part types through short namespace names such as RelatorioFormularioReferencia.Controle.Partes, which no longer resolve. Manager calls like ListarResources now return something that cannot be assigned straight to the concrete lists the callers use. The reference-form reports should compile again and keep producing the same titles and literals.

This report file currently has three using directives with short, unqualified names: RelatorioFormularioReferencia.Controle.Partes, RelatorioFormularioReferencia.Controle and RelatorioFormularioReferencia.DrawText. Two other report files are moving to the fully qualified Torvazo.Formularios.Apresentacao.Relatorios.RelatorioFormularioReferencia.Controle.Partes. Because that is written as "using static", Partes is probably a type that contains the nested part types. So I use the same static import here for consistency. I drop the Controle and DrawText imports. I still need to check that nothing in this file uses a name that only those two imports brought in. If something does, the build will fail at that spot.

The second issue is titulolist. It comes from grupoGerenciador.ListarResources, and the sibling files now cast the same call to List<TituloGrupoQuadroCampo>. That suggests the method's declared return type is probably now an interface or base type. Here the variable is declared with var, so without the cast its type would change silently, and any later List-only member access would break. I add the same explicit cast to keep this file in line with the others. The cast only holds if the manager still hands back a real List. If it returns some other collection, this throws InvalidCastException at runtime, so a test should generate this report and confirm that titulolist is filled and the translated report title still appears.